The print code in the day-care service plan printer and several other printing classes reaches the shared print handler `m印刷処理` through `Me.`, as if it belonged to each instance. It probably does not, or soon will not, and the instance-qualified access then causes compiler warnings or errors. The print handler should be referenced the same way everywhere, with no change to what gets printed: page widths, page lists and previews stay the same.

In the plan-printing routine, `m印刷処理` is used three ways. Its `PrintableSize.Width` sets `全体の印刷可能幅`. The `tDataList` for the plan goes into `PrintDataListOfList`. That same list is handed to `doPrint機能訓練計画書`, and the routine then takes its last entry at `Count - 1` so the consent block lands on the final training-plan page. Every one of these goes through `Me.m印刷処理`. I infer that `m印刷処理` is a shared or module-level print handler, and VB complains about reaching a shared member through an instance. The other printing classes use the same pattern for `PrintDataListOfList`, `PrintableSize`, `MakeSentence`, `Get印刷設定ForActiveReports` and `Convert印刷CellsToActiveReports`, so they need the same treatment.

The smallest fix is to drop the `Me.` qualifier and keep everything else as it is. I could instead qualify each call with the declaring type's name. I'm not doing that, because the declaration may sit in a module or base class whose name I would be hard-coding into many call sites. The bare name resolves correctly in either case. `Me.Dlg印刷_通所介護`, `Me.データ_基本情報` and `Me.Is題名に介護予防をつける` are real instance members, so they keep `Me.`.

The behaviour has to stay the same. The `Count - 1` lookup still depends on the training plan adding at least one page list; otherwise the index is -1. This cleanup neither handles nor changes that. A test should check that a plan printed with the training section gives the same page lists as before, with the consent block on the last page, and that the project builds without member-access warnings.